Two comment blocks in DialogueTree, the end-of-dialogue check near the choice handler and the summary on the Node class, have lines that run noticeably longer than the rest of the file's comments. They are awkward to read in a normal-width editor. Rewrap them to match the surrounding width, without changing their wording or any behaviour.

Both comments are accurate, so I keep them word for word. The first explains that only children[0] is compared against END_DIALOGUE. A terminal node must list END_DIALOGUE first, and its events have already run before EndDialogue is called, while the mood and seen updates are skipped. The second describes Node: children holds indices into the same conversation's node list, a single child means continue, several mean reply options, and indices may point backwards to form loops, as turtle_d2_27 and pig_d1_18 do. The only problem is layout. One line in each block runs well past the width its neighbours keep to, and the Node summary leaves a lone "do." on a line by itself.

My plan is to re-flow only those sentences, moving words between adjacent lines and leaving the neighbouring comment lines untouched. I prefer this to rewording, which would invite drift in carefully stated details such as "first child" or which updates are skipped. This is comment-only, so there is no behaviour to test. I only need to confirm that the code lines next to the comments are untouched and that the /// summary tags stay well-formed so the doc output is unchanged.